The device classes disagree on what a successful Modbus result is called: this MR310 commands class checks WSMBS.Result.OK, while the universal MR310 class uses RES_OK, the MR330 class Result.OK and the Incon class Result_OK. That keeps the classes from building against one shared result type, including the new serial ISO 1745 link for older MR320 units. Every class should test for the same success value, SUCCESS, with connection checks, register reads and "err" reporting behaving exactly as they do now.

In this class, every place that judges a transfer compares the stored Result against WSMBS.Result.OK. IsUnitReady reads register 0 and returns whether that result was OK. The four-register read builds its eight bytes only on OK. The min/max read clears the first four registers on anything other than OK, so minMaxReadings gives 0.0. The two-register read fills RegConv only on OK, and the single-register read sets RegValue and RcvString only on OK. ComAnalysis sets RcvString to "err" whenever the result is not OK. The logic is sound. The problem is the name: the sibling classes spell the same value three other ways, so one result enumeration cannot serve them all.

I considered keeping OK, RES_OK and Result_OK as aliases with the same value as SUCCESS. That would leave four names for one meaning, and the next link would have to guess which one to use. The new ISO link already reports its failures as RESPONSE, CRC and RESPONSE_TIMEOUT next to SUCCESS. So I rename the success test here to WSMBS.Result.SUCCESS and make the matching edits in clsMR310ModBusUniversal, clsMR330ModBusCommands and clsIncon. I still need to search the project for any remaining references to the old spellings.

The equal and not-equal checks keep their direction, so any non-success code still counts as failure. That includes the new failure kinds, which therefore produce "err" and zeroed min/max values as before. A test should pin down three things: IsUnitReady is true only when the read returns SUCCESS; a failed single read leaves RcvString as "err"; and a failed min/max read yields zeros.